On Mono, quitting mivenia Query runs the closing checks a second time. An exit the user has already confirmed can ask the "unsaved data" question again or be held up by it. Once the program has decided to exit, the exit should go through as it does on Windows.

DlgQueryClosing asks whether to quit when IsDirty is set, and it can cancel the close. Windows does not raise Closing when Application.Exit is called, but Mono does. So every path that calls Application.Exit on purpose goes back through this handler. One path is in this file: the startup branch where `cancelled` is set. The others are the Escape handling and the CloseApplication branch. On Mono the user can get a second prompt, or the exit can be vetoed. I keep a flag set to true immediately before each deliberate Application.Exit. The handler returns at once when the flag is set.

I don't remove the check from the handler. It still has to run for the window button and any other close. In the cancelled branch I also return right after Application.Exit, so the code after it, starting with LogManager.CheckLogfiles, doesn't run while the app is shutting down. The video dialog has the same issue with FinishConformToMode and gets the same guard. A test should send Escape with a Yes answer inside a real Application.Run loop. It should check that the thread ends and that the "mivenia Query beenden" question was asked exactly once.